The Lyric playback test drives the new-tab wizard by hand. It sets the service environment variable itself, clicks Next a fixed three times, fills in the playback page, clicks Finish, then finds the tab and waits for its page to go idle. The shared tab-adding test helper already does this walk, but it cannot set anything on the playback page. I want that test to use the same shared path as the other tab tests, with the scene-id page choice still set on the way through, so there is only one copy of the wizard sequence to maintain.

Right now the Lyric test in the playback tests sets WebRequestFactory.ServiceBaseUrlVariable to a closed local port. It opens NewTabWizardForm through ShoutSession.WithDialog and presses nextButton three times. Then it checks pageRadioButton, types "7" into sceneIdBox and presses finishButton. After that it takes the single tab from UserTabManager, gets its page and calls WaitForIdle. TabsTests.AddTab already does the environment-variable setup, types the name, steps through the pages and returns the tab once its first refresh is over. It also asserts that the device list is reachable. The one thing it lacks is a way to touch the playback page before Finish, and that is why this test kept its own copy.

I'll give AddTab an optional Action<PlaybackOptionsControl> that runs on the playback control just before finishButton is clicked. It defaults to null and is invoked with a null-conditional, so existing callers behave as before. The other option is to expose the form and let every caller redo the walk, which is the duplication I'm trying to remove. In the Lyric test, the radio button and text box are then looked up on the playback control instead of the form. That should work if both sit inside PlaybackOptionsControl, and it's worth confirming. The explicit WaitForIdle goes away because AddTab already waits for the first refresh.

The Factories and NewTab usings then become unused in this file and can go. The test should still assert that tab.PlaybackOptions.SceneId is "7", which pins that the callback really runs before Finish. Posts are then added to the page obtained from UserTabManager.GetPage. With this change the test also gets the device-list reachability check from the helper.